The comparer form's parameter grid should show the comparison's real settings as clear, typed choices: gene combination, functionality, receptor, top-clone threshold, allele level and table view. Its defaults should be CDR3, all and TRB, so each run starts from known values.

Right now the form creates a new `PropertyGrid` and hands it to `parameterGrid.SelectedObject`. The field `pgClass` is typed the same way. That type name reads like the WinForms control, so it is unclear which type it resolves to and what the grid actually edits. I want a dedicated settings class in the `GUI_Forms` namespace instead. It would use enums for gene combination, functionality and receptor, and plain int and bool properties for the threshold and the two flags. The grid then renders dropdowns and checkboxes with sensible defaults. I could rename the old type in place, but a new class keeps the role obvious. It also lets each enum member's name be exactly the string the comparison reads.

Everything that reads `pgClass` now has to use the new property names. That probably includes the comparison code and `enableControls`, which I still need to check. If those readers turn enum values into strings, I need to confirm the names match what they expect. `TopCloneThreshold` defaults to 0, so I need to check what zero means to the comparison. Tests should pin down the defaults and the mapping from each enum name to the string the comparison reads.